The generated business-object classes in the TradeLicense namespace refer to their own related interfaces through a partial `TradeLicense.` prefix, for example in the FilterGroup and InspectionType properties of the inspection type group link object. The prefix adds nothing, because the code already lives in Welririx.SELTAVO.TradeLicense. It is also inconsistent with nearby casts that use the bare interface name. Worse, it ties compilation to how the name "TradeLicense" resolves from inside the namespace. I want these references to use the plain interface names, with no change in runtime behaviour.

The FilterGroup and InspectionType properties follow the same generated pattern. The getter fetches the child component. If the result code is 30, it pushes the stored key (FILTERGRP or INSPTYPE) into the child through the base interface. Otherwise, when a child exists, it copies the child's key back into the base data and raises InternalOnPropertyChanged. The setter compares the incoming key with the stored one and marks the field dirty. On a null value or a zero key it removes the child and stores 1. Otherwise it sets the child and copies the key. Every one of these casts is written as `TradeLicense.IFilterGroupBase`, `TradeLicense.IFilterGroup`, `TradeLicense.IInspectionTypeBase` or `TradeLicense.IInspectionType`.

The file already sits inside `namespace Welririx.SELTAVO.TradeLicense`, so the qualifier is redundant. The trouble is that `TradeLicense.` is a partial name, and C# resolves it by searching outward from the current scope. It currently works because the lookup lands on the enclosing namespace. If anything named TradeLicense becomes visible closer in, such as a member, a nested type or a nested namespace, the prefix could bind to that instead, and the casts would stop compiling. I can't tell from these lines whether such a name already exists or is planned; that still needs a look across the project. Either way, the prefix is fragile and the bare name is not.

I considered two other options. One is to qualify fully with `global::Welririx.SELTAVO.TradeLicense.` so the name is unambiguous. That works, but it makes already long casts like `((IFilterGroupBase)(IFilterGroup)component)` much noisier, and it clashes with the style elsewhere. The related review detail type class already casts to `IReviewDetailCollection` without a prefix, in the same expression that prefixes `IReviewDetailCollectionBase`. The other option is a using alias, but that only moves the ambiguity somewhere else. Since the interfaces live in the very namespace the code is in, the plain simple name is the most direct reference, and it is what the rest of the code leans toward.

The rewrite has to be purely lexical. The string arguments to RemoveChild and SetChild, such as "Welririx.SELTAVO.TradeLicense.FilterGroup" and "Welririx.SELTAVO.TradeLicense.InspectionType", are component identifiers, not type references, and must stay exactly as they are. The same goes for the double cast through the public interface to the base interface, the code-30 branch, the zero-key check, and the assignment of 1 to the key field. I am not touching any of that logic here, only how the interface names are spelled. I also need to make sure no other type called IFilterGroup or IInspectionType is imported into this file by a using directive. If one were, the bare name could become ambiguous or bind to it.

The same pattern appears in other generated classes. The review detail type class is one: it does the ReviewType get/set and the ReviewDetailCollection child initialisation with the `TradeLicense.` prefix. I'll apply the same simplification there so the codebase is consistent, and search the namespace for any remaining `TradeLicense.I` occurrences in casts. If the generator's templates emit this prefix, they probably need the same adjustment, or the next regeneration will bring it back. That still needs checking.

For verification, the main thing is that the project compiles with the interfaces resolving to the same types. Behaviour tests should pin down the existing contract. Assigning a FilterGroup or InspectionType with a non-zero key stores that key, and marks the field dirty if the key differs from the stored one. Assigning null, or a value whose key is 0, removes the child and sets the key field to 1. Reading the property when the child lookup returns code 30 pushes the stored key into the returned component. Those outcomes should be identical before and after.